Several data-access methods in the soltaRix code store a result in a local variable only to return it on the next line. In this file there are five stored-procedure wrappers that read the @POUT output parameter this way. Other classes do the same with constructor results, boolean expressions and string concatenations. This adds noise for no gain. The code should return these values directly, with no change in behaviour, so it is easier to read and matches across the project.

Each of these wrappers runs its command with ExecuteScalar (the first one's execute call is above the part I'm touching) and checks whether cmd.Parameters["@POUT"].Value is DBNull.Value. If it is, the wrapper returns 0. Otherwise it declares an int retVal set to Convert.ToInt32 of that value and returns it on the next line. The temporary is never read again and has no side effects, so returning the Convert.ToInt32 call directly is exactly equivalent. The conversion still runs only in the non-null branch, and a value that cannot be converted still throws from the same call as before. I'm keeping the scope of the change tight. A deeper rewrite, such as pulling the repeated DBNull check and conversion into one helper, or merging the if/else into a conditional expression, would touch more structure than this cleanup needs and make review harder.

The same inline-the-temporary edit goes into the other classes. That covers IS_USE's boolean expression, the objSUBJECT_Monitor, objSUBJECT_DESC and objSUBJECT_SMS constructors, and the document-name string. The odd braces and the "return 0; else" layout stay as they are. No new test logic is needed. An existing or simple test should still confirm that a DBNull output yields 0 and that a non-null output comes back as the same integer.